Black-box test assemblies can only mark test methods today. Authors also need per-test setup and teardown methods and one-time setup and teardown methods, marked with BlackBoxTestSetUpAttribute, BlackBoxTestTearDownAttribute, BlackBoxTestOneTimeSetUpAttribute and BlackBoxTestOneTimeTearDownAttribute, so shared preparation and cleanup need not be repeated in every test.

When the assembly is scanned, a method carrying a BlackBoxTestAttribute goes to ProcessMethod, which builds a filter from that attribute and registers the test. The scan probably looks only for that one attribute, so a method marked for setup or teardown is ignored. I want one place that takes a method and any of its attributes and decides what to do. A type-pattern switch fits this well. Test attributes still go to ProcessMethod. Per-test setup and teardown go into the sharedSetUp and sharedTearDown fields. One-time ones go into the SetUp and TearDown members. Building them goes through GetSetUpMethod and CreateTearDownMethod, with a label such as "SetUp" or "OneTimeTearDown". Attributes of other types are simply skipped.

The scanning loop has to call the new dispatcher for every attribute, not only test attributes. The per-test hooks then need to wrap each test, and that wiring still needs a look. Because each hook is a plain assignment, a second method with the same attribute overwrites the first, so I should decide whether that should be reported. Tests should check that each hook kind is found and runs in the right order around the tests.